Three test classes each carry a private copy of the same small helper that turns a tree node collection into the array of its texts. In EdicionTests the copy takes a single TreeNode and reads its children, while the others take the collection directly, so identical assertions read differently from file to file. Tests should get the texts of any node collection from the shared test helpers that already provide tree lookups. Every test should call it the same way, and all current assertions should still check the same texts in the same order.

Right now EdicionTests has a private shared Textos that takes a TreeNode and returns the texts of nodo.Nodes in order. ArbolDeHojasTests and ExcelConElComplementoTests each have their own private Textos, but theirs take a TreeNodeCollection. All three do the same Cast(Of TreeNode), Select on Text, then ToArray. Nothing is wrong with the results. The problem is three copies of the same code, and one of them takes a different argument.

There is already a module called Arbol in the test helpers. It holds Nodo(panel, texto), which finds the first node in the tree with a given text, and EdicionTests uses it a lot. A Textos function belongs next to it. I'll add it there as a Friend function with a short doc comment, and delete the three private copies.

Next I have to pick which argument the shared function takes. The collection form is more general. It works for a node's children, and it would also work for panel.TreeView1.Nodes if a test ever wants the top level, which the node form cannot do. Two of the three files already pass collections, so only EdicionTests has to change its calls.

In EdicionTests I'll add .Nodes to each call. Textos(panel.TreeView1.Nodes(0)) becomes Textos(panel.TreeView1.Nodes(0).Nodes), and Textos(Nodo(panel, "Ventas")) becomes Textos(Nodo(panel, "Ventas").Nodes). The same goes for "Ventas 2026" and "Compras". The expected arrays stay exactly as they are, so each test still checks the same children in the same order. I have to be careful not to drop .Nodes anywhere. If I pass panel.TreeView1.Nodes where the old code meant the children of node zero, it would still compile, but the test would look at the wrong level.

I also need to watch name resolution. If a private Textos stayed in any class, it would shadow the module function. If it had the old TreeNode signature, the calls that pass a collection would fail to compile. All three copies have to go together. Other test files might have their own Textos too, so I'll search the project for that name to make sure nothing else shadows or clashes with the new one. Because Arbol is Friend, every test class in the same assembly can see Textos without an import, as it already does with Nodo.

The existing tests are the check here. Creating groups, renaming, deleting, moving sheets in and out, reordering, renaming sheets, duplicating and deleting sheets from the Excel window all compare tree texts. They should pass unchanged with the shared helper. If any of them fails after the change, I passed the wrong collection rather than broke the behaviour. I don't think a separate test for Textos is worth it.